The app crashes in two ways. First, tapping the open-e-mail button on the registration or forgotten-password success screen fails when the phone has no e-mail app. Second, an in-app link like dallavik://1002/ with a trailing slash, or an ordinary web link that merely mentions dallavik:// in its query, breaks link handling. These should instead leave the screen open, open the page, or ask before leaving the app.

FollowLink in the web view clients checks whether the URL contains Constants.DallaVikScheme anywhere and converts the text after the scheme's length to an int. A trailing slash leaves "1002/", which throws FormatException. A web link whose query holds dallavik://1002 is wrongly taken for an internal link, and slicing it by the scheme length yields non-numeric text. I will match only URLs that start with the scheme and read the id from Android.Net.Uri.Parse(url).Host, so "1002" and "1002/" give the same id. Web links then fall through to the "Open external link?" dialog. The article client has the same FollowLink and needs the same fix.

The success screens probably start an e-mail intent with no handler and crash. That launch needs to survive a missing app and leave the activity in place. In the device tests I will put "e-mail app" on Device.MissingApps, tap the button on both success activities, and assert that the screen header remains and no E/AndroidRuntime output appears, clearing the list in a finally block. The link test should check that dallavik://1002/ opens the Privacy policy WebView and that the https link with the embedded scheme brings up the dialog.